Production material-replenishment (补料) submission misbehaves in several ways. Barcodes are split across source lines using only the source form, bill number and material. When one source bill has several entry lines or departments for the same material, barcodes from one line end up under another. Field values that contain an apostrophe (lot numbers, IDs, dates) break the hand-built SQL for new work-order BOM rows and detail rows. When the ERP sync returns no result at all, the code crashes instead of reporting "saved in WMS, ERP sync failed". All three should work correctly.

The method groups saved WMS entries by source (`haveSourceGroup`) and by material (`entryGroup`). For each pair it deep-copies the matching barcode messages out of `updbar`. Today that filter compares only `FSRCFORMID`, `FSRCBILLNO` and `FMATERIALID`. The group key already carries `FSRCENTRYID`, and it also carries `FDEPTID`. Two entry lines of the same source bill with the same material therefore both take every barcode. The projection that builds the barcode messages earlier also never copies `FSRCENTRYID` or `FDEPTID` onto the object. So the first fix is to populate both fields in that projection and add both to the filter. Matching on source entry alone would still merge lines that differ only by department. That is why I include both.

Further down, the loop over `mater4` declares `FPPBOMDETAILID` inside the loop body, so each iteration starts it empty. A new work-order BOM row is inserted, and a new detail id generated, only when `lastppbomId` changes. Later groups under the same `FPPBOMID` therefore probably see an empty detail id instead of the one just created. I'll move the declaration next to `lastppbomId` so the value survives across iterations, the same way the entry counter and replace group already do. This depends on `mater4` arriving ordered by PPBOM. That ordering already matters for `lastppbomId`, but I should still check the grouping upstream.

Every SQL statement in this block is built by interpolation or by `string.Format`. These include the MAX queries on `T_PRD_PPBOMENTRY`, the PPBOM insert, the `FISNEWADD` lookup, the 37-argument detail insert and the appended date pair. A lot number or ID containing `'` ends the literal early and the statement fails. Switching everything to parameters would be the cleaner route. But `SqlQueryString` and the later execution take raw strings, and the detail SQL is extended conditionally with the dates, so converting it all means a bigger rewrite. I'll add a small helper that converts a value to a string and doubles single quotes. I'll apply it to each quoted value.

For the `string.Format` call, escaping 37 arguments one by one is noisy. I'll wrap the argument list in a companion helper that escapes each element and returns an object array. I need to confirm that helper exists somewhere this class can reach, or add it next to `EscapeSqlText`. There are traps here. Numeric slots like `entryID++` and the quantities become strings, which is fine inside the format. Null values must not throw: `Convert.ToString(null)` returns empty, so the helper handles that. Values the code generates itself, such as GUIDs, `DateTime.Now` and the numeric counters, need no escaping.

The ERP sync branch tests `jsonresult == null || !jsonresult.ExecuteResult` and then reads `jsonresult.Message`. When the result is null, building the message throws, and the user never learns that the WMS side succeeded. A null-conditional `jsonresult?.Message` keeps the same text and simply ends in empty when there is no result.

Tests should cover these cases:
- One source bill with two entry lines, or two departments, for the same material. Each line must get only its own barcodes.
- Two new materials added to the same PPBOM. The second detail row must carry the first row's generated `FPPBOMDETAILID`, not an empty string.
- A lot or auxiliary value containing an apostrophe. Both inserts must succeed and store the value unchanged.
- A null ERP result. It must return Success with the "同步ERP失败" message instead of throwing.